The container and string helpers in this module are hard to follow because their parameters are typed with opaque one-letter names, and the routines they call have two-letter names. A reader cannot tell that one pointer is a vector of patterns and another is a narrow string without working backward from the offset arithmetic. Two of these types also appear to describe the same string layout under different names. I want the signatures and calls to say what each value is, with no change in behaviour, so the pattern and string code can be reviewed and maintained safely.

Today these helpers take pointers typed as `i*`, `k*`, `b*`, `g*`, `d*`, `h*` and `j*`. They call routines named `de`, `ch`, `cp`, `co`, `ef`, `dp`, `ea`, `eb`, `ed`, `ee` and `cl`. The bodies work on raw offsets, so the names are the only hint of what a value is. Those names tell a reader nothing. The comments already describe the layouts: first, last and end pointers at 4, 8 and 12 for the vectors; capacity at 24, length at 20 and the buffer at 4 for strings. The names should say the same thing.

From the bodies I can assign meanings with some confidence. `i` is the vector of 68-byte `Pattern` records and `k` is the vector of 28-byte strings. `h` and `j` are their allocators: `TidyPatternVector` and `DestroyStringVectorRange` cast the vector pointer straight to them. `d` is the wide string, which switches to the heap at a capacity of 8. `b` and `g` are both narrow strings. `TidyString(b*)` and `TidyBasicString(g*)` test `16u <= offset 24` the same way. `ConstructString(g*)` initialises capacity 15, length 0 and a zero byte at 4, just as `DestroyStrings` resets each `b`. So I plan to merge them into a single `StdString`, alongside `StdWString`, `PatternVector`, `StringVector`, `PatternAllocator` and `StringAllocator`.

Merging them changes the callees too. `ef` is called on `g*` pairs with an offset and a count of `4294967295u`. `dp` is called with the same argument shape on `b*` pairs, so both become `AssignString`. The three-argument `ef(e, _Ptr, num)` in `ConstructString` takes an `sbyte*`. It becomes an `AssignString` overload that differs by arity and pointer type, so overload resolution stays unambiguous. I still need to check that the definitions behind `ef` and `dp` really do the same thing before folding them into one name. If they differ, I keep two names. The wide-string routines become `WStringErase`, `WStringAppend`, `WStringGrow` and `WStringSetLength`, matching what `ResizeWString` and `ReserveWString` do with them. The uninitialised fill and copy helpers and `cl`, now `DestroyPattern`, get descriptive names in the same way.

One spot is mis-typed rather than just badly named. The exception-message accessor casts offset 12 to `std.logic_error*` and then reads the narrow-string capacity and buffer from it. The comment says that field follows the narrow-string rule, so typing it as `StdString*` is more honest. The arithmetic stays identical.

I prefer this over adding typed fields or structs with real members. Every access here is an explicit offset from an `int` cast. Introducing layouts would touch far more code and risk changing sizes. Renaming keeps each computation byte-for-byte as it is. The declarations of these types and renamed functions, and any callers in other files, have to change together. Otherwise the build breaks on the old names.

Behaviour must not move, so tests should pin down the current results rather than new ones. Useful checks include the following. Narrow strings switch to the heap at capacity 16 and are inline at 15. Wide strings switch at capacity 8. `PatternVectorSize` and `StringVectorSize` use strides of 68 and 28. `FillPatternVector` returns `_Ptr + _Count * 68`. `ResizeWString` erases when shrinking and appends zeros when growing. `ReserveWString` does nothing when the request is below the length or equals the current capacity. Copying patterns preserves both embedded strings at offsets 4 and 32. Mostly, though, a clean compile with unchanged outputs is the evidence that this is purely a naming change.